Saving a preorder has two problems. First, the save button stays tappable, and repeat taps start more saves while the first one is still validating or waiting for the cost center prompt. Only later, once the interface locks, are taps blocked, so duplicate preorders or prompts can appear. Second, when the B2B payment mode has no cost centers to choose from, an internal placeholder string comes back as the cost center name. A cost center that is required but missing then goes unreported. Repeat taps during a save should be ignored, and a missing required cost center should always be caught.

SavePreorder runs from SavePreorderCommand, which is always enabled. The method validates, then asks for a cost center, and locks the interface only after that. Everything before the lock is open to re-entry. A second tap during validation or while the chooser is on screen starts a second save next to the first. The command comment states this plainly. The fix I want is a plain re-entry guard.

I'll add a private bool _isSaving. It is checked and set at the very top of SavePreorder, before the try block, and cleared in the existing finally, ahead of UnlockUserInterfaceAsync. Everything runs on the UI thread here, so a bool with no locking is probably enough. Clearing it in finally covers every exit: failed validation, exceptions, and normal completion. Disabling the command through canExecute could also work, but then I'd have to raise ChangeCanExecute and keep it in sync with the lock. A guard inside the method is simpler and keeps the command always enabled. I'll rewrite the command's doc comment to match.

The cost center bug is separate but in the same flow. In GetCostCenterNameForB2bPaymentMode, selectedCostCenter starts as the "<no result>" sentinel, so the wait loops can tell "not answered yet" from a null answer. The final else branch, taken when there are no cost centers, never touches it. So the sentinel survives the check selectedCostCenter == null && IsCostCenterRequired and is returned as a real name. I'll set selectedCostCenter to null in that else branch and update both comments. Then a required cost center with an empty list is caught, and an optional one returns null rather than a placeholder. Callers that might have depended on the sentinel string still need a look.

Tests should cover three things. Invoking the command twice quickly should produce only one save. After a failed validation or an exception, the next tap should save again, which proves the flag is reset. With no cost centers, the result should be null, and the required-but-missing path should be triggered when IsCostCenterRequired is true.